The AUES audit rule reports catch clauses for java.lang.InterruptedException as if it were an overly broad exception. It should not. Catching InterruptedException specifically is normal and correct practice. java.lang.ThreadDeath, which is an Error subtype that code should not swallow, belongs in the flagged set.

The rule keeps a list, EXCEPTIONS, of class names it treats as too general to catch. The list holds java.lang.Error, java.lang.Exception and java.lang.Throwable, plus java.lang.InterruptedException as the final entry. There may be more entries before those. When the rule walks catchClauses, it resolves each parameter's referenced class and calls isExceptionClass(catchType, EXCEPTIONS.Length). The check covers every entry, so any handler that catches InterruptedException gets the AuditAUES.2 message. That is wrong. Catching it is specific and usually required, and flagging it pushes users toward suppressing the warning. ThreadDeath is a better final entry, because catching it explicitly interferes with thread termination.

I am swapping the entry in place rather than just deleting it. This keeps the array length the same. The catch-clause check passes the full length, but other checks in the class may depend on the count or on the position of the last entry, and I need to look at them. The explanatory comment also names that entry, so it has to change too. Tests should confirm that a catch of InterruptedException produces no AuditAUES.2 message, and that a catch of ThreadDeath produces one carrying its qualified name.